AttachUnmanagedObject, DetachUnmanagedObject and SetAutoDelete guard against a null DisposableWrapper with `!=`. That guard may run a user-defined equality operator on the wrapper rather than only checking the reference. The guard should do nothing but test for a null reference, so that these unmanaged-pointer helpers are predictable.

Each of the three static helpers checks its DisposableWrapper argument with `obj != null` before it calls Attach, Detach or sets AutoDelete. In C#, `!=` goes through any operator overload that the type or a base type declares. A wrapper class like this probably compares by its underlying unmanaged pointer, and I still need to check whether DisposableWrapper or a subclass defines one. If it does, the null guard runs that comparison and depends on its null handling, which can be wrong or can reach into the wrapped object. What I want here is plain reference identity.

The pattern `obj is not null` always compiles to a reference check and ignores overloads. That is better than casting to object or calling ReferenceEquals: the meaning is the same and it reads more clearly. The behaviour for a real null and for a live object stays the same, so no call site has to change. Other places in the file that use `obj != null` on wrappers should get the same treatment. A test should pass null to each helper and confirm nothing is thrown and no equality code runs.